The bonus-game animations BoxExplosionAnimation, MissileFire and SubmarineEscapesAnimation give callers no per-animation type they can implement to mark themselves as interested in that animation finishing. Each animation should expose its own completion-listener contract, so that other code can react when a specific animation ends.

Today each of these classes only derives from AAnimation and holds its sprite target (_BoxTarget, _Sub) or flight path logic. None of them gives anything that code outside can implement to say it cares about that particular animation ending. I want each animation to own a nested ICompletionListener interface. Then BoxExplosionAnimation.ICompletionListener and MissileFire.ICompletionListener are distinct types, and a renderer can implement one without getting mixed up with the others. A single shared interface on AAnimation would be the obvious alternative. It would not tell the listeners apart, though, and it would touch every animation, not just these three.

For now the interfaces are empty marker types with no members, so nothing that already uses these classes changes. The wiring that registers a listener and calls it on completion probably lives in other files, and those still need a look. A test should check that each nested type exists and is separate from the others, and, once wired up, that a listener is notified exactly once when its animation completes.